Previewing a part-set template no longer fits the surrounding code. Callers expect to prepare a part set by calling PreparePartSetAsync(instance, token, followAutoNames), with auto-name following off by default, and to get exactly what the preview produces. The geometry worker's boolean and profile executors now have different shapes, and the session has to match them while still passing cancellation through. When a picture frame replaces an earlier frame that had a photo output, only the replaced node's cached results should be thrown away. The old program the session holds must stay as it was.

Today PreviewPartSetAsync takes the instance, then followAutoNames, then the token. Callers want a prepare entry point whose arguments come in a different order and where followAutoNames has a default. I add a thin wrapper that forwards to the preview. That way there is one code path, with the same candidate and the same checks, and no second copy that could drift. The wrapper passes followAutoNames as false unless asked and hands the token straight on.

The picture-frame branch is the real problem. It checks the previous template's outputs through a RoleId member. The other code in the session reads an output's role through Role, so I use that here too. Then it copies oldProgram with an empty with-expression and assigns Caches on the copy afterwards. If Caches is init-only, that assignment probably does not compile. It also filters by the hard-coded kind "picture-frame.photo-assets". That drops photo caches for every node of that kind, not just the one being replaced. It also keeps any other caches that belong to the replaced node.

Filtering on the cache's NodeId against previousNode.Id says what is actually meant: everything cached for the node being replaced gets rebuilt, and nothing else does. I put the filtered list inside the with initializer itself. That gives a copy whose cache list is new, and the oldProgram the caller holds is never touched. The pattern match on previousNode already guarantees it is not null inside the lambda.

The executor adapters need to change as well. Right now I build Request objects with preview timeouts, a triangle limit and elapsed time. The boolean executor now takes an editor, the operation and ids, and the profile executor takes a definition, name, role and transform. Both just need the token added at the end. Whether the preview timeout and triangle limit are still enforced somewhere now needs a look in the worker.

Tests should cover several things. A picture-frame preview over an earlier photo frame should leave oldProgram's caches intact. It should drop only the caches whose NodeId matches the replaced node and keep every other node's caches. Prepare and preview should give the same document. Cancelling the token should reach both executors.